The cube data-access code has collected small readability problems. The private helper that runs an INSERT or UPDATE with positional values has a name that says nothing about its job. Several places copy a string into a local and then reassign it on the next statement. Some locals are declared and never used, and some variable names do not match what they hold. I want this tidied so the code reads plainly and is easier to maintain. Nothing should change in behaviour: the same SQL, the same values in the same order, the same return strings.

In this file, the private static helper `DbCubePro(OdbcConnection, string, params string[])` takes a SQL string with `?` markers and binds the values by position. Its doc comment says a null becomes an empty string, and it returns an error message string. The insert into `PRODCTLIBR.CUBE01` passes it twelve values. `DbUpdateCube` passes eleven SET values and then the GUID for the WHERE marker. The name says nothing about what the helper does, and it is not specific to cubes. I am renaming it to describe what it actually does, which is running a statement with a list of values. Because it is private, only these two call sites change. I still need to search the project to make sure nothing else refers to the old name.

Further down, the method that builds the `MinovioMobile.dbo.SaveCubeData` INSERT copies `as_sql` into `querys` and then reassigns it with the single quotes doubled. I am folding that into one expression. The result is the same string. A null `as_sql` behaves as before too, because `Replace` was already called on that value. Two other files contain the same builder with the two steps squeezed onto one line, so I am changing them in the same way to keep all three consistent.

While I am doing this I am also cleaning up related files. I am removing `strRet` locals that are never read in `SubmitCubeInfoList` and `DeleteCubeInfoList`, and the `strErr` temporary in `GetUserInfo`. I am renaming variables whose names mislead: `asGuid` really holds list data, and `objLogs` holds an `AppInfo`. `TrimEnd(new char[] { })` becomes plain `TrimEnd()`, which also trims trailing whitespace. The `(object)` casts on the `OdbcParameter` constructors can go. I am weighing whether dropping the cast could pick a different `OdbcParameter` constructor overload, and I need to check that before I drop it. I am not moving these statements to a shared utility. The goal is a pure rename and simplify with no change in structure.

For tests, the order of bound values is the thing to pin down. Insert and update against `CUBE01` must still bind the same values in the same positions, with the GUID second for the insert and last for the update. The SaveCubeData builder should produce the same text as before for an input that contains single quotes. The `GetUserInfo` parameters must still match on either the short or the full cell number.